The calculation code is full of redundant downcasts such as casting model.FoundationModel to GeometryModel, ReinforcementParameters to DesignReinforcementParameters, and ConcreteMaterial to Selector<Material>. These casts clutter the code and hide the real types. The wanted outcome is calculation code that reads these members directly, with the same numeric results.

In both circular-foundation branches of this method, the code saves the current D into vn. It then recomputes D through Calc.CalcCircularModel.fb, passing B1 and Ll read through a cast of model.FoundationModel to GeometryModel. The same cast pattern appears in other calculation files, so the FoundationModel property probably already exposes a type with B1, Ll, ex, ey, L, B and R. That would make the GeometryModel cast a no-op that only adds noise. The cast to CircularModel is different: D belongs to that subtype and the branch is guarded by an is check, so I keep it.

I drop only the GeometryModel casts in both branches and read B1 and Ll straight off model.FoundationModel. The matching cleanups of the reinforcement and material casts go in the other calculation files. Behaviour should not change. A test should pin down that the computed D for a circular model stays identical before and after. I also need to confirm the declared property type really carries B1 and Ll, so the code compiles.